When an update download fails partway, the updater can still treat the update file as ready and try to install it. This happens if a large enough file is left over from an earlier download. A failed download should never be treated as a finished one, so no broken or stale installer gets launched.

This is the download-completed handler in the updater view model. After its first branch, which sets CanUpdateNow, the else-if checks only that the update file exists in ProgramConstants.UPDATES_FOLDER and is longer than 1000000 bytes. If that holds, it goes on to the try block. Nothing in the condition looks at whether the download succeeded. So if e.Error is set, a file left behind from an earlier download, or a partial one that already passed the size limit, still lets the handler go ahead.

The smallest fix is to require e.Error == null before the file checks. It goes first, so a failed download skips the branch without touching the disk. Cancellation probably deserves a look too, since a cancelled download may not set Error. That is left out here. A test should fail the download while a file over the size limit sits in place, and check that the install branch is not taken.